When a bolt's tension is so high that the reduced shear expression in the combined tension-and-shear check drops to zero or below, the check keeps the full nominal shear stress. A heavily tensioned bolt therefore reports its full shear capacity. That is unconservative. The reduced shear capacity should be zero in both the LRFD and ASD checks.

Right now, under LRFD, Fvn is reduced to the minimum of 1.3*Fvn − Fvn*Fb/(Phi*Ft) and Fvn only when that expression is positive. Under ASD the form is the same with Omega in place of 1/Phi. When the expression is zero or negative, neither branch touches Fvn, so it stays at its full nominal value. That is backwards. It means tension large enough to use up the bolt's tensile strength leaves its shear strength untouched, when that strength should have gone to nothing. The comments even describe this "left unreduced" behaviour as intended.

The fix is to give each branch an else that sets Fvn to 0.0, and to update both comments. I'm keeping the positivity test rather than clamping with Math.Max(0, …) so the structure matches the other joint check that uses this same interaction for fvrnv. That check has the same gap, so it needs the same else branches and its comment corrected too.

A test should push tension far past capacity on the clip-angle model. It should then assert that the J3.7 combined tension-and-shear line reports 0 kN capacity and FAILED.